The camera and colour-matching code is hard to follow. The native camera handle has a name that says nothing about what it holds, and the colour filters index the red and green bytes through variables whose names don't say which channel they are. Several values go through needless string or Int16 round-trips. Some comments are wrong: one says a serial read waits for a timeout, and another labels the calibration-exit branch as saving coordinates. I want this cleaned up with no change in behaviour, so the next person can read and change this code safely. The reflection-based tests must keep working.

The static IntPtr that holds the native camera handle is called mb. It is passed to StartCamera, GetFrame, StopCamera and every SetCameraControl* call, so the meaningless name shows up everywhere the camera is touched. In the pixel filters, each sampled pixel is stored in B,G,R order and read through index, colS (index + 1) and colT (index + 2). A reader has to work out that colS is green and colT is red. That happens in both filter variants, for two pixels on each of two lines, so the same puzzle appears eight times.

I'm going to rename mb to camera and colS/colT to indexGreen/indexRed. The alternative the code hints at is adding comments next to the old names. That would leave the names themselves misleading and repeat the explanation at each of the eight sites, so renaming is cleaner. The byte offsets and the order of the reads stay exactly as they are, so the filters match the same pixels. I'll also tidy two small spots. In CheckForLorlevikLightgun, the strInput temporary gets inlined and devicenum becomes devicePath, because it holds a full /dev path and not a number. The CentreXY local can go, since the method just returns the transformed point.

Next are the conversions. The ColourSearch fields are filled with Convert.ToInt16 of the intColourMatch values, and I'll assign them directly instead. One edge case: ToInt16 throws on values outside the short range, and a direct assignment won't. Colour components are probably 0–255 anyway, so nothing real changes, but I'll check the declared types before dropping the call. The exposure call wraps the literal "78" in ToInt16 of a string, so a plain 78 is enough. The auto-recoil packet converts each setting with ToByte of its ToString(). Calling ToByte on the number itself gives the same bytes. It still throws on overflow, and the existing 0–200 clamp keeps the values inside a byte, so the comment only needs to say that.

Two comments are wrong, and a comment that lies is worse than none. The firmware-reply comment says the read blocks until the port's read timeout. I believe Serial_tty never gets a ReadTimeout, which would mean it blocks until the bytes arrive. I'll confirm that where the port is opened before I rewrite the comment that way. The status 201/202 branch prints "Exit Calibration" and clears boolInCalibrationMode, so calling it "saving a new calibration co-ordinates" is misleading. It should say it leaves calibration mode.

The rename is not only local. The test class injects the handle by reflection with Set("mb", …) in at least two places: before calling CameraSettings, and in the test that reads back the Controls dictionary from the GCHandle target. Those lookups go by field name, so they must change to "camera", or the tests will fail at run time instead of at compile time. I'll also search the rest of the project for any other string reference to "mb" or to the renamed locals.

The existing tests should pin this down, since nothing is meant to change in behaviour. The CameraSettings test should still find the exposure controls set on the injected handle, with 78 in the automatic path. The colour-filter tests should still report the same matches for the same input image. If there's a recoil test, it should check that the seven-byte packet still goes out as 170, 162, strength, start delay, strength, delay between pulses, 187. Any difference there would mean I changed behaviour instead of just names.